Sound playback misbehaves in a few ways. When a worker starts hammering while another is already hammering, the earlier sound keeps going and both are heard, because stopping a sound has no effect on clips that are actually playing. Delayed sounds also ignore the requested pitch. A request for an unknown sound should do nothing and leave the pool of audio sources intact.

StopPlaySound walks only freeSoundSources and stops those whose clip matches. A source that is playing has already been removed from that list in PlaySound, so the sources we most want to stop are never visited. The stop call does nothing useful, and overlapping hammer sounds stack up. I could track busy sources in a second list, but every AudioSource lives on this component, so GetComponents<AudioSource>() covers free and busy ones alike with no extra bookkeeping. Stopping an idle source that has a matching clip does no harm.

PlaySound has two more problems. The delayed path starts PlaySoundDelayed without pitch, and the coroutine then calls PlaySound(soundId) with the default pitch. The pitch has to be passed through, and the coroutine should call back with a zero delay so it plays at once. The cachedAudioClipEntities check also runs only after a source has been taken out of freeSoundSources, so an unknown id drops that source from the pool for good. I'll move the check ahead of taking a source. A test should start two workers on one bridge and assert that sound_worker_build is reported as playing exactly once, which shows that the second hammer stops the first.